The UV component's change event is named OnOnUVChanged, with a doubled "On" prefix. It is awkward to read and easy to mistype. Rename it to a clean event name and update every subscriber, including the radio-button-to-UV bridge, so the project still compiles and behaves the same.

Today UV declares its event as OnOnUVChanged and raises it from SetValue after clamping Value to between 0 and 1. RadioButtonsToUv subscribes OnRadioChanged to it on both m_radioUv1 and m_radioUv2. In OnDestroy it unsubscribes each one behind a null check. Button does the same with OnOtherRadioButtonChanged for every entry in m_radioButtons. The doubled prefix is only a naming slip. I want the event called OnUVChanged.

This is a plain rename of a C# event. Every += and -= against the old name has to move with the declaration and the invocation in the same pass, or compilation fails. The null guards in OnDestroy stay as they are, and so does the early return before subscribing. No behaviour changes. There is no runtime logic to test. The check is that the project compiles and that a radio toggle still reaches OnRadioChanged. A project-wide search for the old name should also come up empty.